The parameters of UpdateReqPositionStatus are named `iD` and `v`. A caller cannot tell from these names which request they mean or what the integer is. The names should say that the method takes the request application's id and the status to set, so the signature documents itself.

UpdateReqPositionStatus sets Status on every RC_ReqApplicationPosition row whose ReqAppID matches. The summary says as much, but the parameters `iD` and `v` carry no meaning. Someone reading a call site or IntelliSense has to open the SQL to learn that the Guid is the request application id and the int is the status value. The other facade classes have the same kind of placeholder names, and they are being cleaned up together, so this should follow the same pattern: `reqAppId` and `status`, matching the column names they feed.

This is a rename only. The SQL text, the parameter names passed to MakeInt32InParam and MakeGuidInParam, and their order stay the same. The method is static and positional callers are unaffected. I still need to check for callers that use named arguments like `v:` or `iD:`, because those would break. Nothing new needs a test beyond the existing compile and behaviour checks.